Two of our test classes each carry an identical private helper that opens a session as the seeded administrator, picks branch 001 and navigates to a page under Remuneracion/. The duplication means any change to the seed login or the branch choice has to be made twice, and new test classes would likely copy it a third time. I'd like that "log in as the seed admin and open this Remuneracion page" step to live in one shared place that every test class can reuse. The tests' behaviour should not change.

In this test class a private static Pagina(string) builds a new SitioHttp, logs in with the fixed seed credentials ("69123456", "8", "15234567", "4", "Sueldos2026"), posts back btnEntrar$ctl01 with lstSucursal set to "001", then GETs "Remuneracion/" plus the page name. Another test class has a byte-for-byte copy of the same helper, used both directly and from its own Mostrar helper. Nothing is wrong at runtime. The issue is that the seed administrator's login sequence is maintained in two places.

The natural home is SitioHttp itself, which already owns Ingresar, PostBack and Get. I'll add a public static Pagina(string) there with the same body and a short comment saying it is the seed administrator with branch 001 selected, on the given Remuneracion/ page. I considered a shared base class for the test classes instead. That drags in inheritance just to share one method, and SitioHttp is already what every caller has in hand. Keeping the name Pagina keeps the call sites readable.

In this file the private helper goes away, and the three callers switch to SitioHttp.Pagina. Those are the theory test CadaReporteTraeLoQueTomoSuFiltroYNadaMas, the vacation query test and the previsional request test. Valor and the Correo constant stay as they are. In the other class the helper also goes, and both Mostrar and the Busqueda test call SitioHttp.Pagina. The Busqueda case passes a query string in the page argument, and plain concatenation onto "Remuneracion/" still handles that. I should still grep for any other test class with its own copy of this helper or a variant of it. A variant with a different branch or user must not be silently merged into this one.

No new test is needed, because this is a pure move. The existing tests are the check. The report filters, the vacation totals, the empty-subject message on the previsional request, and the month-not-open and search behaviour in the other class should all pass exactly as before. A failure would point to a difference between the copies that I missed.